When a recording's audio length is not a whole number of 350-byte blocks, playback decodes the wrong bytes for the final partial block, so its tail is garbage. Every frame should decode from the recording's own audio bytes, including recordings shorter than one full block.

In this module the record index entry RCJJ(L, 3) is set to the start position plus N1W * 360, in both the scanning loop and the single-record path. Its comment calls it the data area start. But it is really where the last partial block sits, measured before the 72-byte header that begins each recording. The reader in DRec2 trusts that comment. It starts the partial block at RCJJ(Lnp, 3) + 7 and never skips the header, so it reads bytes from the wrong place. DRec5 builds the same field with a similarly misleading comment.

I could fold the 72 into the stored value. But RCJJ(,3) is probably read elsewhere, and changing its meaning risks quietly breaking those readers. So I keep the value as it is. I correct the comments here and in DRec5 and the DRec2 layout notes so they say "last block position, not including the 72-byte header". The reader then adds the header size itself, which is probably the existing d8. I need to check that both reader paths in DRec2 get the fix.

The test should decode every frame of two recordings and compare the output against the seeded source bytes. One recording should be 1000 bytes, which is two full blocks plus 300. The other should be 140 bytes, where the last block is the whole recording.